The control exposes a table's column names as an array-returning property. Each access hands out an array that callers can change, and a property hides whatever work goes into building it. Column names should be obtained through an explicit call instead.

Right now this code reads `this.ColumnNames.Length` in two places. One is the loop that walks columns so that modifications come out in table column order. The other sizes the `MsiAddedRecord` built from a split row key. The property returns a `string[]`, which is the pattern that "properties should not return arrays" guidance warns about. Callers can change the returned array, and a property suggests a cheap field read even when work is probably done to produce it. I am turning it into a `GetColumnNames()` method. Every caller of `ColumnNames`, here and elsewhere in the project, has to switch over, and the property itself goes away.

In the modification loop the call now sits in the loop condition, so it runs on every iteration. If the method rebuilds the array each time, I could store it in a local first. Either way the behaviour stays the same. A test should confirm that modified columns still come out in column order, and that an added record still has one field per column, with the key parts in the leading fields.